In ControleFichier, the local StreamReader is named with a leading underscore (_fichierEntree). That prefix normally marks a class field, so readers can mistake the method-local reader for shared state. The local should follow the naming convention for locals so the code reads clearly. Behaviour must not change.

ControleFichier declares a local StreamReader called _fichierEntree and sets it to null. It opens the reader on nomfichier inside the method body and reads it line by line in a while loop, incrementing base.Nbligne and numLigne. In the cleanup block it calls base.EnregistrerDsControl, closes the reader if it is not null, and calls ValiderEtapFichier. The underscore prefix suggests a field, unlike neighbouring fields such as _dsControl, but the variable is purely local. The fix is to rename it to fichierEntree everywhere it is used: the declaration, the assignment, the ReadLine loop condition, and the null check and Close in cleanup.

A using block would be the more thorough option, but it would restructure the cleanup and change the order of closing relative to EnregistrerDsControl and ValiderEtapFichier. I keep this to a pure rename. I need to check that no field or other local called fichierEntree already exists in the class, so the new name does not shadow anything. Existing tests, if any, should behave the same. A check that a valid file still produces the same dsControle and line count, and that the file is released afterwards, would be enough.